When a requisition is saved, the lot information recorded for each item is wrong. Items being saved for the first time never get their lots picked up, even when the product and the company both control lots. An item that does not control lots can also inherit the lot string built for an earlier item in the same save. This corrupts the lot trail and what gets posted when the requisition is closed. Each item should carry only its own valid lots, whether it is new or already stored, and items without lot control should carry none.

In the save routine, after the header is written, the loop over dtRequisicaoItens builds lote_str. That string is declared once, before the loop. It is filled only inside the branch for rows whose record_id is greater than zero, and only when controla_lote is on and the row's own controla_lote flag is true. So a new row (record_id not above zero) never gets its lots looked up in dtProdutosLote. And because the string is cleared only when a row enters the lot block, a row that skips the lot block keeps whatever the previous lot-controlled row left in it. The branch for new rows probably reads lote_str too, so it gets an empty or stale value.

My fix is to declare lote_str inside the loop, so every row starts empty. I also move the lot lookup out of the record_id check and place it just before it. Both the UPDATE path and the new-row path then see the same per-row value. The lookup itself stays as it is: matching codigo, validade not before today's date, and one "lote;quantidade;item;codigo;record_id;tipo|" segment per lot. I prefer this to copying the lookup into the other branch, because one computation cannot drift. A lot-controlled product with no valid lots still ends up with an empty string, as before.

Elsewhere, refusing a line for want of lots can leave the grid with no CurrentRow. The ReadOnly assignments on Total and colEstoque need a guard on gridItens.Rows.Count. The tests should pin down two things. First, a brand-new requisition with a lot item followed by a non-lot item saves, reloads and closes with F10, posting the expected stock. Second, a refused first item leaves the grid and dtProdutosLote empty and lets the next entry work.